The card detail screen no longer builds against the current resources manager. Every place that names an asset load path type reaches it through the `Toolbox.ResourcesManager` accessor, and the evolve-effect callback uses a bare `ResourcesManager` name. Neither form resolves the path-type enum cleanly any more. The same break shows up in other screens too: deck introduction, the colosseum reward box and battle spell views. The screen should compile again and keep loading exactly the same hand-card prefabs, frame meshes, card materials and evolve effect as before, so card previews look and behave as they did.

Right now the card detail UI builds three hand-card prefabs (Unit, Spell, Field) in InitializeCardObject. It gives them frame meshes and their low-detail variants in InitializeCardMesh, and it picks a card material depending on whether the card is a spell, a field or a follower. It also queues material paths into _assetTokenPathList by CharaType, and it loads the evolution effect the first time the evolve view is toggled. Every one of these calls passes an AssetLoadPathType value, and all but the evolve-effect callback spell it as Toolbox.ResourcesManager.AssetLoadPathType.Something.

The trouble is where that enum lives. Toolbox.ResourcesManager is how the code reaches the manager it calls LoadObject, GetAssetTypePath, FindCardMaterial and LoadAssetAsync on. The enum, though, is a nested type of the Cute.ResourcesManager class. Other files point the same way. One of them switches from `using Cute.ResourcesManager;` to `using static Cute.ResourcesManager;`, which treats it as a class, not a namespace. Another already aliases `ResourcesManager = Cute.ResourcesManager`. So naming a nested type through the Toolbox accessor no longer resolves. The fix is to name the type by its declaring class, Cute.ResourcesManager.AssetLoadPathType, wherever a path type is passed.

I am keeping the calls themselves on Toolbox.ResourcesManager. Only the type qualification changes. I could add a using alias or a using static at the top of the file to shorten things, but this file already mixes Toolbox-qualified calls with one bare ResourcesManager use. Another alias would make it harder to tell at a glance whether a name means the accessor or the type. Writing Cute.ResourcesManager in full for the enum makes the split clear: Toolbox.ResourcesManager is the thing you call, Cute.ResourcesManager is where the type lives. The same spelling is going into the deck introduction, colosseum reward box and battle view files, so the codebase stays consistent.

The evolve-effect callback inside LoadAssetAsync is the odd one. It calls ResourcesManager.LoadObject and ResourcesManager.GetAssetTypePath with no Toolbox prefix, unlike every other call in the file. How that bare name binds probably depends on the usings and may not match the rest of the file. I am rewriting it to go through Toolbox.ResourcesManager for both calls, with the Cute-qualified enum, so it matches the outer GetAssetTypePath call that builds the same EVO_EFFECT_PATH path just before the coroutine starts.

Behaviour must not move. The arguments stay exactly as they are. The spell and field branches both still use SpellCardMaterial with the mutation check on BaseCardId. The follower branch uses UnitCardMaterial with _isEvolCard and false. The default CharaType case still falls back to SpellCardMaterial, and the `true, false` flags on LoadObject are unchanged. I am not touching mesh names, the 180-degree Y rotation, or the exception handling around FindCardMaterial. I also still need to check the remaining files in the project that spell the enum through Toolbox, since the ones listed are probably not all of them. Some of those files also drop usings that are now unneeded, such as Cute.Data and Cute.Cri.

For verification, the first bar is that the project compiles. Beyond that, a check should confirm that GetAssetTypePath returns the same strings for HandCard, CardFrameMesh, UnitCardMaterial, SpellCardMaterial and Effect2D as before. It should also cover opening card detail for a follower, a spell, an amulet and a mutation card, and toggling evolve twice. The first toggle loads and builds the effect, and the second should replay the same instance without loading it again.